The JF_ObjectSerialization_cls XML helper no longer has a place in the codebase. The only thing still exercising it is a round-trip test in the extensions core tests. Trim that dead surface so the tests cover only code the application actually relies on.

I am trimming unused members across the solution. That includes the serialization helpers on the measure results classes, the custom commands on MessageDialog and the designer fallback for pack URIs. The JF_ObjectSerialization_cls helper falls in the same bucket. Its round-trip check, JF_ObjectSerialization_WritesXmlThatReadsBack, writes a SerializedJob through WriteToXML_Stream and reads it back with ReadFromXMLString. It appears to be the only consumer left. I still need to confirm with a search that no production code calls the helper before I drop the class.

I am deleting the test and its nested SerializedJob type together, not rewriting the test against some other path. A test of code we intend to remove only holds the dead code in place. MemoryStream and StreamReader may then be unused here, so the usings need a look. The remaining tests, for UtcDateTime parsing and path splitting, stay as they are. No new assertion is needed. Success means the test project still builds and passes without the helper.